The down-sync code keeps a list named `removeVehicle`. It does not hold vehicles. It holds the ids the provider reports as sent to the server in the request. The misleading name makes the sync loop harder to read and maintain. The list should carry a name that matches what it stores. Behaviour must not change.

In the down-sync method, a list is created before the try block. For each DTO, the loop fills it with `downSyncProvider.GetReceivedIds(dtoObject)`, and the comment there calls these the ids sent to the server as part of the request. After the loop the list is set to null, and the diagnostics session id is reset to its default. The name `removeVehicle` says nothing about that. Why it carries that name is unclear, and it misleads anyone reading the loop. I'm renaming it to `receivedIds` so it matches the provider method that fills it. I'm not adding a separate type or a comment to explain it.

This is a pure rename inside one method: the declaration, the `AddRange` call, and the null assignment. The types and the flow stay the same. Other clean-ups of poor names are going on in the codebase, but they don't touch this file. Nothing outside the method refers to the local, so no other change is needed. A test isn't worth adding. The existing down-sync tests, if there are any, should pass unchanged, and a compile is the real check.